Two menu bugs need fixing. A click-area offset on a HUD element should widen the clickable area on the side it names. Today a left offset moves the area the wrong way, so clicks just left of a button, such as "Play" or Share, miss it. Also, a menu background shown in only one mode loses its color tint as it fades, because the tint gets scaled down along with the alpha. The fix should keep the tint and cap only the alpha.

Both VD_HudElement and VD_HudText shift the click quad's center by half the side offsets, but with the signs inverted. VD_HudElement adds half of (clickQuadOffsetLeft − clickQuadOffsetRight), and VD_HudText adds half the left offset and subtracts half the right. So a left offset pushes the center right while the width grows, and the extra area ends up on the wrong side. I'll flip both formulas so a left offset moves the center left. The comment in VD_HudText says the opposite and has to be corrected too. Top and bottom look right already, so I'm leaving them. The test sets a 40-unit left offset on a text button (PlayGameButton) and a textured one (ShareButton), recalculates their quads, and clicks just left of each original span. Those clicks should now reach ConfirmNewGame and the Facebook popup.

In VD_MenuBackground, the single-mode branches build a Color and then multiply the whole thing by maxAlpha. That scales RGB too and darkens the tint. I'll apply maxAlpha to the alpha component only. The test sets showInChallenge off, removes the challenge button, gives the material a color with alpha 1, and expects the same RGB with alpha 0.5 after a few frames. That assumes this scene's maxAlpha and fade settle at 0.5, which I still need to confirm.